When the menu is asked to jump straight to a zombie's stats screen in the lab, the lab does not actually open that screen. It only records the state. A menu-driven flow that lands the player there, probably the upgrade tutorial after a lost-fight hint, needs the real stats screen to be shown.

Today `MoveDirectToSubStates` handles a requested zombie stats screen in a few steps. It hides `m_optionsController`, copies `m_selectedZombieConfig` into `m_labManager.SelectedZombieConfigOnScreen`, and assigns `LabZombieScreenController.eZombieLabStates.StatsScreen` straight to `m_zombieScreenController.ZombieState`. Setting the field skips whatever `ChangeState` does on entering a state. The state reads as StatsScreen, but the stats page is probably never activated or filled in, so anything that expects to find that page live finds nothing. I'll route the zombie case through `ChangeState(StatsScreen)` so the normal entry path runs. That is better than copying its side effects here.

The equipment branch still writes its state field directly. I'm leaving it alone for now, though it likely needs the same look. The zombie case returns before the equipment request is read, and it still returns true. I'll update the method comment to match. A test should go from the results screen into the lab and then to a zombie's stats screen, and check that the stats page and the tutorial phases placed over its tabs are actually shown.